On My Deposits, a user can tap the add image, choose a fixed-deposit product such as FD-STD and accept its terms, but there is nowhere to go next. The page for opening a deposit is still left out of the build and has no route or service registration. The accepted terms should lead to the open-deposit form. That form should start with the main account as the source, refuse to continue without an amount, and let the user pick a currency and amount. It should then authorise with the PIN and create the deposit. Without this, the product cards end in a dead end.

Right now OpenDeposit sits behind PARTS_PENDING guards. The Shell route registration and the transient service registration both skip it. The renderer's comment also lists it among the pages that are out of the build or missing from the tree. So the terms page, once accepted, cannot open the form. The page itself can't compile yet either. Its code-behind and XAML handlers call members that nothing declares: the start-up currency rule, the list population, the validation, the request map, the authorisation step and the back press.

I could send the terms acceptance to FDNewForm01 instead, since that form already works for the side-menu path. But the product card flow is meant to open this deposit form, with its own view model, OpenDepositViewModel. So I'll supply the missing members in a partial class of OpenDeposit, written after FDSavingsNew, its sibling form. Then I'll drop the guards around the route and the DI registration, and take OpenDeposit out of the renderer's PARTS_PENDING comment. The view model also needs a ProductList alongside CurrencyList and CurrentProduct.

There are a few edge cases in the form logic. If the product offers no currencies, the currency field is not validated, and the authorisation request uses the source account's currency. Otherwise the picked PaymentCurrency is used. An amount that is empty or just "." counts as invalid. The default source is the main account from FromAccountList, but only if one exists, so I have to guard against there being none. ValidateForm drives IsButtonEnable from all three checks together. createPaymentMap looks the selected account up in AllAccountList and fills only the source-side fields, OPEN_DEPOSIT_ACCOUNT, the amount, the date, "Immediate" and the hash. The product, currency and authorisation get added later at creation time.

The test should walk the whole real path. It logs in as checker01 and counts the deposits whose "1017" is "109" before starting. It opens My Deposits, taps the one image that has a gesture recogniser, and selects the FD-STD row in FixedDepositColVw. Then it ticks the terms radio and presses bttnTermsAndCondition. Once the form appears, the test asserts that DepositFromItemSelected is account 001100000101. It presses nextbtn with no amount and checks two things: Amount.IsNotValid is set, and the authorisationMechanism popup stays hidden. That proves an empty amount goes no further than the form.

After that, the test sets CurrencyPopup to USD and types 2500 into the customAmount entry inside AmountEntry, then presses next again. It waits for the popup and taps the Border whose ClassId is "1827", which is probably the PIN option. It enters 246800 on the pad and waits for DepositedPopup. Finally it asserts that the deposit count rose by exactly one and that the newest deposit's "1403" field reads "2500.00". Those last checks are what make sure the request really reached the bank service with the entered amount, not just that the screens changed.